The no-ads button does nothing today: pressing it never charges the player and never turns off the interstitial video. It should remove ads only after the remove-ads purchase is actually paid. Once paid, the interstitial must stop appearing on counted game overs and the button should disappear. Pressing the button without paying must change nothing. Players who pay need to get what they bought, and those who haven't paid must still see ads.

At the moment `IAPManager.BuyRemoveAds` is an empty method, so the button is decorative. `AdManager` shows the "video" interstitial once its death counter reaches its threshold, and it checks only `Advertisement.IsReady`. I plan to make `IAPManager` a store listener that registers a non-consumable remove-ads product, starts a purchase on click, and calls into `ColorJumpManager` only from `ProcessPurchase`. The rule is that the purchase callback grants the entitlement, not the click. `AdManager` also gets a `noAds` guard. The manager needs a `noAds` flag and a way to hide the button, which is probably `UICommands.noAdsButton`. That part still needs a look.

For the tests, J8 currently loops five game overs and checks for the ad on each pass. I am pulling the die-then-try-again sequence into a `CountedGameOvers(count)` helper so a new test can reuse it. J8 becomes "four game overs, no ad; one more, ad appears", which states the same threshold more plainly. The new J14 pins down the edge case I care about. Clicking without paying leaves `Game.noAds` false and shows the unpaid state. After the test purchasing hook records a payment, clicking sets `noAds`. Five further counted game overs then show no ad and the button stays hidden. The second half must use five game overs so it would have triggered an ad otherwise.